When a frame file has no "pointcount" entry, or the value after it is malformed or has no following comma, reading the point count throws an exception or reads the wrong text. Such files should instead report a clear per-file error that names the file.

Right now the parser takes IndexOf("pointcount") and adds 12 without checking the result. If the keyword is missing, IndexOf gives -1, so the code starts reading at offset 11 of unrelated text. The later IndexOf for the comma can throw if the offset runs past the end of the string, and Substring can throw if there is no comma. int.Parse throws on anything that is not a number. None of these failures reach the error-string-and-return-0 path that the following particleCount < 0 check already uses.

I'll keep the fragile scanning approach and guard each step. I check for the missing keyword before adding 12. I only search for the comma when the offset is at most fileContent.Length. I treat a missing comma or a TryParse failure as "Couldn't determine point count". This matches the existing error convention and avoids rewriting the parser. Tests should cover a missing keyword, a keyword at the end of the file, a missing comma, a non-numeric value, and a valid count.